On devices whose system locale uses a comma as the decimal separator, numeric config values such as "2.5" are misread or throw. This breaks the fixed-rotate triggers and other data-driven values. Config parsing has to give the same numbers on every locale.

In MultiFuncTrigger, the rotate branch reads four fields from info. The first is a distance, which is divided by PlayerControl.Instance.speed to get a time. The other three are Euler angles, and they go into StartFixedRotate. All four go through float.Parse with no format provider, so they depend on the thread's current culture. Under a German or French locale, "2.5" is probably read as 25 or fails outright, and the player turns at the wrong speed or the trigger throws. The config data is written with dots, so the fix is to parse with CultureInfo.InvariantCulture. I prefer that to changing the thread culture globally, because setting the culture per call is explicit and leaves UI formatting alone.

The same pattern exists elsewhere. SkillV2, GameHelper's string-to-float-array helper, RoleAttr's rate lists and FishConfig's TryParse all need the same treatment. A test should run under a comma-decimal culture and check that "2.5" parses to 2.5 and that a negative angle such as "-90" still parses.